In the automation job handler, the ticket that is reloaded through the scope's repository is held in a local called `ticket1`. It appears both in the action-failure path and in the run-completion path. The name does not say why the ticket is fetched again rather than taken from `target`, so readers have to work that out from a comment. Please rename the local so it reads as the entity tracked by this unit of work, with no change in behaviour.

Both methods reload the ticket by id, so the event is added to an entity this unit of work tracks. One method records a `TicketAutomationActionFailed`, the other a `TicketAutomationRunEvent`. Each then passes the reloaded ticket into the event constructor, adds the event to its `Events`, and triggers `TicketUpdated` with it. The name `ticket1` hides the one thing that sets this object apart from `target`, which is that it is the tracked copy. A later edit could easily pass `target` where the reloaded instance is required. I'm going with `trackedTicket` because it states exactly that, and it matches the existing comment. I'm not restructuring anything, such as pulling the reload into a helper, because this is purely a readability fix.

The rename covers every use in both methods: the event constructor argument, the `Events.Add` call, and the `TicketUpdated` trigger. The conditional that attaches converted error details only for `AutomationRunException` is left as it is. A similar numbered local, `order2` in the ticket query service, gets the same treatment as `ticketOrder`. No new tests are needed. The existing tests should still show that the failure and run events end up on the tracked ticket and that `TicketUpdated` fires with that same instance.